The aiming arc behind a bullet path renders wrong: its strip covers only part of the arc and folds over itself instead of filling every segment. Also, applying segment changes with a final index of zero throws. The arc should draw cleanly and tolerate that index.

ArcDrawer stores two vertices per arc point, one for each edge of the strip. The triangle array is sized as (_vertices.Length - 2) * 3, and the loop writes six indices per segment for i below segments-1. But it indexes the vertices as i, i+1, i+2, i+3, as though each step advanced by one vertex rather than one pair. Neighbouring quads therefore overlap, and the highest index reached is about half the vertex count, so the far end of the arc never gets triangles. The fix is to scale the base index by the pair size (i*2), so each quad spans one segment's pair and the next. The sizing then probably works out to six indices per segment gap, assuming the vertex count is twice segments. I'd rather fix the indexing than change how vertices are laid out, since other code probably relies on the pair layout.

ApplySegmentChanges reads _vertices[vertInd-2]. With finalIndex 0, vertInd is 0, which passes the current guard and then indexes -2. I'll tighten the guard to reject vertInd <= 0 so that case only logs, like out-of-range indices already do. Tests should check that the largest triangle index equals vertices.Length - 1, and that calling ApplySegmentChanges(0) on a new drawer does not throw.